The tributo user control in FPTributo has a designer file that still declares and creates its controls through the ELDETEC namespaces. This covers the validators, splitter, tab control, text boxes, empresa combo, tooltip labels and the DARF/GPS/FGTS filter user controls. Those component libraries now live under WK (WK.Windows.Forms, WK.Radar.Windows, WK.Radar.Folha.Windows.Relatorios), so the form no longer lines up with the libraries the project builds against. The form should use the WK namespaces so it compiles and opens in the designer again. Layout, names and behaviour should stay exactly as they are.

Right now the designer code for TributoUserControl fully qualifies every third-party control with ELDETEC. The field declarations point to ELDETEC.Windows.Forms.Validators.FormValidator, ELDETEC.Windows.Forms.WKSplitter, ELDETEC.Radar.Windows.MascaraTextBox, ELDETEC.Radar.Folha.Windows.Relatorios.FiltroDARFUserControl, and others. InitializeComponent creates each of them through the same qualified names. A few property assignments and event hookups also reach into those namespaces: TipoDigito.Inteiro, the BaseValidator array passed to Validators.AddRange, and the CustomValidationEventHandler wired to tributoCustomValidator_CustomValidation.

The shared controls have moved to WK-rooted namespaces. I can see that in the neighbouring files being introduced alongside this work. They declare WK.Radar.Windows, WK.Radar.Folha.Windows and WK.Windows.Forms, and one of them imports WK.Windows.Forms.Validators. Every ELDETEC-qualified reference here probably fails to resolve as a result. Because the designer file uses full qualification and not using directives, the fix has to be made at each reference.

The plan is a mechanical rename of the ELDETEC prefix to WK, keeping the rest of each path as it is. ELDETEC.Windows.Forms becomes WK.Windows.Forms, ELDETEC.Radar.Windows becomes WK.Radar.Windows, and ELDETEC.Radar.Folha.Windows.Relatorios becomes WK.Radar.Folha.Windows.Relatorios. I could add using directives and shorten the type names, but designer-generated code conventionally keeps full qualification. The designer would rewrite it back to that form the next time someone edits the form, so a straight rename is the stable choice. Types local to FPTributo, such as TributosGrid, TributosConsolidadosGrid and TributoRegistroEditor, are not touched. Nor are any System.Windows.Forms controls.

There are places to be careful about. Type names must stay the same apart from the prefix. That applies to WKToolTipLabel, which still takes this.components, to CompetenciaTextBox, FilialTextBox and EmpresaComboBox, and to the three DARF filters, both FGTS filters and the GPS filter. The enum value TipoDigito.Inteiro and the event handler type have to move too; if I miss them, the build fails even after the fields are fixed. The resources.resx lookup through ComponentResourceManager keys off TributoUserControl, so it should be unaffected. Any serialized type names in the resx still need a look.

Other parts of the project probably need the same treatment. That includes the non-designer code-behind for this control, plus other forms and any using directives that still reference ELDETEC. Project references also have to point at the WK assemblies. I'll search the solution for remaining "ELDETEC." occurrences, not assume this file is the only one. I also need to confirm that every class I'm retargeting actually exists under the WK path. FiltroGPSUserControl and FiltroFGTSUserControl under WK.Radar.Folha.Windows.Relatorios, for example, need checking against the relocated library.

To verify, the project has to compile cleanly, and the control has to open in the Visual Studio designer without "type could not be found" errors. At runtime, the tab control should show the total, INSS, IRRF, PIS, FGTS, FGTS rescisório and CPRB pages with their filter controls. The codigoTextBox should still accept integers only. The custom validator should still fire tributoCustomValidator_CustomValidation when the form validates. A simple regression check is to instantiate TributoUserControl and assert that formValidator.Validators contains tributoCustomValidator. That pins down the typed AddRange call.